The agent environment abstraction uses a product name inconsistent with the rest of the shared model. Consumers such as the task spawner, the processes collector, the zip-logs and watched-logs commands, and the file-size processor all depend on it. The wanted outcome is that every consumer refers to the environment and its server property under the Tableau naming the environment contract is moving to. Behaviour should not change: agents with and without a local server should start the same background tasks as before. Only the naming should become uniform.

AgentTaskSpawner takes an ISeldavexAgentEnvironment in its constructor and keeps it in _environment. It reads the SeldavexServer property in three places. HasSeldavexServer is a null check on it. CanStartHttpLogMonitoringTask walks down to DefinedProcesses.Gateway through null-conditionals. The task-building code takes a null-forgiven copy into serverCopy. The environment type and its server property are being renamed to ITableauAgentEnvironment and TableauServer, so this class stops compiling until it follows.

The change is mechanical. I update the field type, the constructor parameter, and the three property reads. I keep the private HasSeldavexServer name and the nearby comments, because renaming internal members here adds churn and does nothing for the compile break. The conditions keep their exact shape. HasSeldavexServer stays a plain != null test. The Gateway check keeps its ?. chain. serverCopy keeps the ! operator, as the comment above it warns, so a later dereference without ?. on a null server would still throw just as it does today.

Other consumers need the same edit: ExtractFileSizesProcessor, AgentWatchedLogsCommand, AgentZipLogsCommand, the GetSeldavexInstallDisk extension, SeldavexProcessesCollector and WindowsTsmProcessCollector. The DI registration also needs a look so the new interface resolves. The processes collector's log line reads a process-type property that is probably being renamed too, so I should check it. The existing spawner tests should be updated to mock the renamed interface. They should confirm that a null server still suppresses the server-dependent tasks, and that HTTP log monitoring starts only when a Gateway process is defined.